When someone fetches a room or domain statistics report, the audit log records the event as if a report had been created. Nothing is created: the report is only read and returned. This gives administrators reading the audit trail a misleading picture. The room report and the domain report should each be logged as a retrieval of that report. This should hold both when real data comes back and when an empty report comes back because the requested period starts in the future.

Right now RoomStatisticsReportService calls WriteEventToAuditLog from four places. The room report path does so once in the early return, where `from > DateTimeOffset.UtcNow` produces CreateEmptyRoomStatisticsReportModel, and once after the full model is built. Both calls pass AuditLogEventType.CreateRoomStatisticsReport. The domain report path has the same two places, and both pass CreateDomainStatisticsReport. Nothing is persisted by these calls: the service builds a model from stored visits and returns it. So "Create" misnames the action, and the matching get event types describe it correctly. I switch all four calls to GetRoomStatisticsReport and GetDomainStatisticsReport.

The other arguments stay as they are, including `roomName: null` for the domain report. The comment on the future-period branch says the request is still written to the audit log, so that branch keeps logging, now with the get type. I leave the metric name "createRoomStatisticsReport" in the model extensions alone: it is a metrics key, not an audit event, and renaming it would break existing dashboards. I still need to confirm that both Get values exist in AuditLogEventType and check whether anything filters on the old Create values. A test should request each report twice, once for a past period and once for a future period, and assert that the audit log holds the Get event type with the expected domain id and room name. It should also assert that no Create event appears.